The report exporter hard-codes its literal values in many places. These include the cable component name whose cores are skipped, the "Hoses" and "Tubes" component classes that are filtered out, the "Connection is invalid" warning text, and the summary message that reports how many wires were exported to which file. The same strings are repeated across several files, and some of them also serve as lookup keys. Please gather these values in one shared place so each one is defined once. Changing a value or a message text should then update every use together.

In this file the connection loop compares dstDev.GetComponentName() against the literal "OFX-110-CY-4X0.5" to decide which cable's cores get special handling. It warns with "Connection is invalid: {0}" in two places: when IsValid() returns 0, and in a catch block. It skips core data whose DevCompClass is "Hoses" or "Tubes". It ends with "{0} wires exported to {1}" after WriteCsv returns a non-empty file name. The core-data code elsewhere repeats the same hose/tube test and uses warning texts as keys in the error-code dictionary. Because the key and the warning are typed separately, one edit to one copy can quietly break the ErrMsgCodes lookup.

I plan to move every literal into the shared Constants class and reference it everywhere: the cable type, the two fluid classes, the invalid-connection message, the export-done message, plus the app title, config file name and export type codes used in the other files. I prefer this over a local readonly field per class, because the hose/tube filter and the message keys are shared across files, and per-file fields would keep the duplication. Making them configurable through app.cfg is tempting, but that changes behaviour. I only want one definition per value.

Every constant must hold exactly the old text, including the {0} and {1} placeholders, so that string.Format still lines up with its arguments. The format strings are also dictionary keys, so the text must match byte for byte. I also need to confirm that the constant for "Tubes" really holds "Tubes" even if its name says something else. A test should check that each constant equals the previous literal. It should also check that an invalid connection still produces the same warning, that hose and tube cores are still skipped, and that the export message prints the count and file name as before.